The doc comments in the version and registration class of the HlasovaniSVJ code are written in Czech. Contributors who don't read Czech can't tell what this class does or what its free-use limit means. The comments should be in English with the same meaning, and program behaviour must not change. Other files are getting the same kind of translation.

Right now the class summary, the comment on FREE_LIMIT, and the summaries on Check() and CanUserProFunctionsMessageBox() are Czech prose. They say the key lives in the registry and the online service confirms it through the check command. They say the profi functions are open up to a number of owners, and that Check returns the service's message and treats a missing key, no reply, or an error as unregistered. I'm translating each comment in place, not rewriting it. The goal is a faithful, short English rendering, with no new claims about behaviour. I keep "profi" as the term, since it probably matches wording used elsewhere in the UI. The one thing to watch is the hard-coded "20" in the CanUserProFunctionsMessageBox comment. It duplicates FREE_LIMIT = 20. I keep it as written so the meaning doesn't shift, but it can drift if the constant changes. Only comments change, so no test is needed. A rebuild that compiles cleanly is enough, along with checking the other translated files for consistent terminology.